Leaving a battle and starting a new life leaves several pieces of the battle UI in a stale state. If the new life's first score and rank match the previous life's last values, my score and rank labels stay at "0". Today's best can stay blank. The room announcement banner keeps scrolling after exit. A voice recording countdown that is running keeps going after exit. The first rank list should also arrive promptly after joining a room. The battle tests should fail on each of these so they stay fixed.

MyInfoUI.Init resets the texts to "0" but leaves curScore and curRank alone. RefreshMyInfo probably skips work when the values match what it cached, so a fresh life that starts at the same score and rank never redraws. BestOfTodayUI has the same shape: its reset clears the texts but not curBestScore. The fix is to clear the cached fields in those resets, not to drop the skip in the refresh paths. I need to check that both refresh methods really compare against those fields. ToastRoomAnnouncementUI.ClearData empties the queue and hides the banner, but its own doc comment says a running scroll tween is not stopped. So the text keeps moving and still calls OnTextHide after exit; killing the tween on the content transform fixes that. The voice panel calls StopCoroutine with a new RecordCountdownCoroutine() enumerator, which stops nothing. It has to keep the handle that StartCoroutine returns and stop that one.

For the tests in BattleTests, in RankTodaysBestAndTheAchievementAtDeath I hook onJoinRoomEvent and OnRankListPushEvent around StartBattle. I assert that the first rank push after the join comes no later than 0.1 seconds after it. The BestName check becomes a RunUntil on both BestName and BestScore, since they fill in asynchronously. After ExitBattle I get myInfoUI from Battle.Instance and call RefreshMyInfo(12, 2), then Init, then RefreshMyInfo(12, 2) again. That is exactly the equal-values case, and I expect "12" and "2" in the labels.

In the network and FPS test, after ExitBattle I record the announcement line's local x, run half a second, and require that it has not moved. The voice case belongs in the social tests. There I start a recording, exit mid-countdown, and assert that no "结束录音返回" log shows up. The handlers must be removed again so they don't leak into later tests.